The cancellable event argument type in h2J is named C2k, which says nothing about what it carries. Every handler signature that uses it hides its meaning, including the action-requested hooks on eeH. It should get a descriptive name so that subscribers and raisers can be read without tracing the type.

In eeH, EyIR adds an EventHandler<h2J.C2k> to actionRequestedHandlers and YyIx removes one. RaiseActionRequested passes a C2k through QTKX before any call to the team service, so listeners can flag the action as cancelled. C2k is not the only part of these signatures that is opaque; the method names EyIR and YyIx are too. Callers read its flag through Svgh(), which does not tell them what they are checking. I am renaming the type to VariableEventArgs across the codebase and exposing the flag as Value. I am not wrapping or aliasing it, because two names for one type would only spread the confusion.

The behaviour of this file stays the same. The handler collection, the add and remove calls and the raise order are untouched, and only the parameter types change. Every subscriber has to move together, such as OnBannerAction and X2o in sQ7, the GOm handler lists and the WbE callbacks, and probably more elsewhere that still needs a look. A build is the main check. A test should confirm that a handler which sets the flag still stops the action before the team service is called.